Enemies that ShitouHit controls sometimes stay alive with life at zero or below. Two finishing moves by the second heroine (the xiapi_nv2 and shangtiao_nv2 hits) lower life but never trigger death. Contacts that leave the contact handler early also skip the death check at its end. Any damage that brings life to zero should kill the enemy straight away, on every path, without changing how hits are scored.

Right now the death sequence (the `life <= 0` block that drops items and moves the enemy away) sits at the very bottom of the large contact handler. Its comment says it is checked after every contact, including blocked ones. That only holds when control actually reaches the bottom. The handler is thousands of lines long and probably has returns scattered through its branches, so any of those bypass the check. Separately, the nv2 hits that score "xiapi_nv2" and "shangtiao_nv2" through `addpingjia_nv2` run in another method and never reach the check. The enemy lingers until some later contact happens to fall through.

Adding a copy of the check before every return would be fragile, so I'll move the death block into its own private method. The handler body after the initial guard goes inside a try/finally, and the finally calls that method, so every exit from that point on runs it. That first guard return stays before the try and still skips the check. I also call the method directly after the two nv2 hits. One thing needs a look: the check can now run more than once for the same enemy, so the death sequence has to leave it in a state where a second call does nothing, otherwise items could drop twice. Tests should cover an nv2 finishing hit killing at once, an early-returning contact at zero life still killing, and a single set of drops.